The ElsterLStBesch class is split across numbered partial files such as ElsterLStBesch.2.cs and ElsterLStBesch.3.cs. Those names say nothing about what each part holds. The parts should have descriptive names, and every reference to them, including comments in the tests, should stay accurate so readers can find the code the tests mirror.

The partial files of ElsterLStBesch are being renamed by content. The part that runs the filing procedure is probably going to ElsterLStBesch.Verfahren.cs, and the storno part to ElsterLStBesch.Storno.cs. The tests explain themselves by pointing at the production file they copy. In this test, a comment says the serialization and namespace replacement on the DatenTeil happen "as ElsterLStBesch.2.cs does before CreateTH". Once the rename is done, that comment names a file that no longer exists. So I change it to name the Verfahren part, since the pre-CreateTH serialization lives in the same part as the correction lookup.

This is a comment-only change. GetSerialized, getElsterLohnNamespace, the two Replace calls and the assertions stay the same, so the test's behaviour does not change. Other test files have the same kind of comments, covering the correction lookup and the storno lookup, and they need the same update. Afterwards I still want to search the project for any other place that names ElsterLStBesch.2.cs or ElsterLStBesch.3.cs, including project files, so that nothing is left pointing at the old names.